Each database backend refers to the group table and its id sequence through a different constant (GROUPS/SEQ_GROUPS here, GTIndGroup/IndGroupSeq or GT_GROUP/GRP_ID elsewhere). The table and sequence names should each be reached one way everywhere, so the backends cannot drift apart and stay easy to maintain.

This backend builds the group INSERT script from a format string. GRP_ID comes from NEXT VALUE FOR the sequence. The name has its single quotes doubled, and a null name gives an empty literal. The rights string and the privilege number follow. The table and sequence come from GTDBConsts.GetTableName(GTTable.GROUPS) and GetSequenceName(GTSequence.SEQ_GROUPS). The MSSQL, PostgreSQL and Oracle builders use other members for the same objects, and so does one more builder. So GTTable and GTSequence probably carry several aliases for one logical table, and each alias has to map to the same physical name.

I am collapsing these into one member per object in each enum. I am not mapping yet more aliases, because every alias is another entry that can fall out of sync. Every caller that uses an old member has to move too, in this file, the other backends, the version readers and the default-message script. The clean-up step that empties the old action and procedure model tables goes as well. For a test, I would compare the generated group INSERT text for each backend against the expected script. That check shows the table and sequence names still resolve to the intended strings and that quote doubling and null handling are unchanged.